The in-game popup classes, rank-up among them, are full of explicit casts that add nothing. There are `(object)` casts on log strings, on `string.Format` arguments, on `yield return` values and on null assignments, and `(UnityEngine.Object)` casts on `gameObject` before `Destroy`. They make simple code hard to read and review. The goal is to drop these casts across the popups so the code reads the way a person would write it. Compiled behaviour must stay exactly the same: same log output, same formatted text, same destroy and queueing flow.

In the rank-up popup, every API that takes `object` or `UnityEngine.Object` gets its argument cast first. Examples are `Debug.Log((object) "...")`, `string.Format(this.formats, (object) ...ToString())`, `yield return (object) www`, `ValueDeck_param = (object) null`, `Destroy((UnityEngine.Object) this.gameObject)`, and the `(object)` wrapped around the new `MyUIPopup_Boast_param` handed to `MyUIPopupInfo`. Each of these is an implicit upcast, or a boxing conversion for value types, that C# performs anyway. Removing them cannot change overload resolution or runtime behaviour, so this is purely a readability cleanup.

I do it as one pass over all the sibling popups so their style stays consistent: Boast, HighRecord, DailyMission, Hero, RateMe, and the rest. A few spots need care. String concatenation like `"... wid = " + this.popup_param._friendWid` still compiles to string concat without the cast. `string.Format` with int arguments boxes implicitly. The `new object[2]` encryption-key array in Boast still holds the same boxed values. In DailyMission, `2 - userInfo.MissionInfo.DailyMissionCount` loses its outer cast, but because it stands alone as an argument, the expression is still evaluated as an int before boxing.

I leave the `(Delegate_PopUp_OK) null` casts alone. Removing them is harmless when the target is a typed field, but I keep this pass to the `object` and `UnityEngine.Object` casts. I also don't touch the existing comments noting that BOAST has no manager case and that Boast shows a placeholder nickname. Those behaviours are out of scope and are not things I'm endorsing. There's nothing new to test. A build check plus a quick run through rank-up and boast closing, checking that log text and the rank label format match, should confirm nothing shifted.